The tab-visibility code in the tag picker control is hard to read. Every check of which tabs are shown spells out the full enumeration name `aaTagPickerTabsEnumeration`, and that makes the bit-mask expressions long and noisy. This is worst in the getter and setter that map tab pages to flags, and in the line that turns on both summary tabs for newer servers. I want these expressions shorter and easier to scan. Behaviour must not change: the same flags map to the same tab pages in the same order, and callers outside this file should not notice.

Today the visibility getter builds an int by checking `tabControlTags.TabPages.Contains` for each page and OR-ing in the matching `aaTagPickerTabsEnumeration` member. The covered tabs are All, Analog, Discrete, Event, String, AnalogSummary and StateSummary. The setter detaches `tabControlTags_SelectedIndexChanged` and clears the pages. It then re-adds them in a fixed order: All, Analog, Discrete, String, Event, AnalogSummary, StateSummary. A second setter adds both summary pages when AnalogSummary is set and StateSummary is not. In the server-connection path, when `server.IsVersion10Pt2OrHigher`, the code ORs both summary flags into `TabsVisibility` and calls `AddHistorian10Columns`. Every one of these places repeats the full enumeration name, often twice per line, and the logic gets lost in it.

There are a few ways to shorten this. Renaming the enumeration itself reaches beyond this file. It changes a type that other code, and maybe designer-serialized settings, refer to by name, so it is out of scope for a readability cleanup. A helper method that tests a flag would hide the bit logic behind another name, and it would do nothing for the OR expression in the 10.2 branch. I will use a file-local using alias instead: `aaTagPickerTabs` pointing at `ElleLix.HistClient.UI.aaTagPickerTabsEnumeration`. An alias only affects name lookup in this file. The type, its members and its values stay exactly the same, so the int casts produce identical numbers.

I will declare the alias with the fully qualified name, next to the other using directives at the top of the file. That way it does not depend on which namespaces are already imported. Aliases cannot use other usings in the same block to resolve their target, so the full name is needed anyway.

The main risk is a name collision. If the control class, a base class, or a type in the enclosing namespace already has something called `aaTagPickerTabs`, member lookup could bind to it before the alias. In that case the code would either fail to compile or, worse, resolve to something unexpected. I need to check for that name in scope before settling on it. I also need to replace every occurrence consistently in the getter, both setters and the 10.2 branch, so the file does not mix the long and short forms. The order of page additions and the detach of the selected-index handler stay untouched. The getter checks Event before String while the setter adds String before Event; that difference is harmless for an OR-ed mask, and I am not changing it.

Nothing else in the project needs to change for this, because the enumeration keeps its name and the public surface of the control is unchanged. Existing callers that set or read the visibility mask with `aaTagPickerTabsEnumeration` values keep working as before.

A test should pin down that the mask round-trips. Setting a value and reading it back should give the same value for each single flag and for a few combinations. Each flag should map to its own tab page. For a 10.2-or-higher server, enabling the summary tabs should add both summary pages while keeping any tabs already visible. The setter case where AnalogSummary is set without StateSummary should also be covered, since that branch adds both pages. These tests should pass identically before and after the cleanup, which is the point.